Choosing "Изменить" in a combobox's context menu on an edit form, for example on the idБанк list, should open the list editor. After editing, OK should save the changes, close the editor and refill the calling combobox so the new value shows at once.

FormMyCombobox_Edit assumes it is always opened for a custom combobox that exposes My_Filter, and reads Me.Cbox.My_Filter without checking. When the editor is opened from MyForm.GetContextMenu for a plain ComboBox, Cbox is probably Nothing, so that read fails. A plain combobox also has no filter control to preload anyway. I will read My_Filter only when Cbox IsNot Nothing. S then stays empty, and the S <> "" branch that calls Cbox.FindForm is skipped. The OK button also needs its own handler. I will wire "butOK" to But_OKClick through PageNavigator1.SetButtonEvent, so OK saves, closes the form and fills the calling list again. I am assuming But_OKClick already does that refill; I still need to check that it handles a plain ComboBox and not just Cbox.

The test opens the idБанк menu and clicks ИзменитьToolStripMenuItem. It checks the bank rows and renames ВТБ. After OK it checks that the editor is closed, that the database holds "Банк ВТБ", and that the combobox items include the new text. Nothing must be shown through TestDb.Shown.